In the linked products dialog, clicking 确定 updates every linked product in the grid, even those whose box is left unticked. Only the ticked products should receive the changes (for example a new 名称). Otherwise users overwrite products they meant to leave alone.

GetDicPrdIdAndSysId walks every row of dgvAssociatedPrds and adds each row's id and sysId to the dictionary. Its summary even says this happens whether or not the row's box is ticked. Whatever consumes that dictionary therefore acts on all linked products, and the checkbox column has no effect. I will fix this at the source: skip any row whose "checkBox" cell does not convert to true through DataConvert.ToBoolean. I could filter in the caller instead, but then every consumer would have to repeat the check. Here the dictionary simply means "the chosen products". An empty or null cell probably converts to false, so such rows are left out.

Unique ids are still required, because Dictionary.Add throws on a repeated key. The summary needs rewording to describe the new meaning. If no row is ticked, the dictionary comes back empty, and I still need to check how the caller handles that. A test should set up two linked products, choose only the first row, change the name and confirm. It should then assert that the first product takes the source's name and the other keeps its old one.